There is no test coverage for choosing an article when making a purchase request from the supplies screen. The equipment filter starts on and shows nothing. Turning it off should list the catalogue, and picking the free article should offer a unit picker. This flow needs protection against regressions.

The existing tests here use the SignedIn device helper. They seed JSON fixtures and drive the screens through scripted steps passed to Then. That covers expenses and other flows, but nothing covers the article choice reached from Fournitures → Demander article. In that flow the list comes up filtered by the intervention's equipment. With the seeded data it shows "Aucun element", and the user has to switch the filter off to see the catalogue. Only one fixture is needed: a DemandeAchat tied to ITV1. I probably rely on the default signed-in data for the catalogue, since "ART1" is expected to appear.

I'll write this as an end-to-end scripted test rather than unit-testing the filter, because what matters is how the screens behave when reloaded. The script waits for "switch: on", taps the switch at index 4 and waits for "· ART1". It then taps Article libre, waits for the UNITE label and taps index 27 to open the unit picker. The test checks three things: the empty label appeared while the filter was on, the switch then read off, and the picker showed "[Cancel] [Unité]". The indices 4 and 27 are fragile, and I still need to check them against the current layout.